The touch register's tests never check that a cash sale actually produces a printed receipt when OPOS is off and receipts go through the report-based path to a named printer. A broken print path would go unnoticed. I want a test that rings up an item, pays cash, confirms change, and verifies that a new PDF receipt appears from the PDF printer the build sets up. If printing fails and error boxes pop up, the test should fail cleanly instead of hanging.

The tests already drive the register through helpers like OpenRegister, Scan, Handler and Answer(Of T). Answer installs a 300 ms timer that loops over Application.OpenForms, finds a visible form of type T and runs a callback on it. That is enough to get through the tender dialog. I set UseOPOS to False, ReceiptSetup_UseReport1 to True and PrinterSetupPrinter1 to "PDF", scan "T2", and in the frmTender answer press cmd5. I press cmdOK only once txtChange is visible, and until then I return False so the timer keeps polling.

The check is whether a PDF shows up. The PDF printer writes into a PDF folder under the user's home as given in /etc/passwd, so I read that entry instead of trusting HOME, which the test environment may change. I record the start time and look for a *.pdf whose last write time is at or after it, because older files from earlier runs must not count. Printing is probably asynchronous, so I wait with WaitWhile and then assert.

If printing throws, message boxes would block forever. A second Answer(Of Form) closes any form whose type name is MessageBoxForm and always returns False, so it keeps watching. That creates a real problem. Closing a form inside the loop over Application.OpenForms changes the collection while it is being enumerated, and the same thing happens when a callback's click closes its dialog. So every Answer timer has to iterate over a snapshot, built by casting OpenForms to Form and calling ToList.